The numeric input box has an internal accessor that returns the current text of its edit box, but its name, GetText5, says nothing about what it returns. The numeric suffix suggests there are several text variants to choose from, and it appears at many call sites: sign handling, clipboard copy, paste, deletion and the empty-text check. That makes the editing logic harder to read and review. It should be renamed so it plainly says it returns the edit box's text, everywhere it is used, with no change in behaviour.

GetText5 simply returns GetEditBox().Text, and the comment above it calls it the Text of the InputNumericBox. Much of the editing logic relies on it. The text setter that follows compares the incoming value against it. The mask update skips rewriting when it already equals the map. The focus and select-all path fires RaiseTextChanged when the text differs from the remembered old text. Copy takes a Substring of it by selectionStart and selectionLength. Paste, removeRegion, toggleSign, the decimal-separator handling, Delete and Backspace all snapshot it as oldText, textBefore or previousText. The leading and trailing negative-sign checks search it with IndexOf and LastIndexOf. The final check sets IsNull to true when its Length is 0.

Nothing here is broken. The problem is the name. A suffix of 5 gives a reader no hint that this is the raw edit box text, as opposed to a formatted display string or the value. Every call site makes the reader jump to the definition to confirm what is being compared. I want a name that states what it returns.

I'm choosing GetEditText. I considered GetText, but that sits too close to the Text property of the wrapping control. In another file that property's getter forwards to this method through XInputNumericBox, and a same-named pair would blur which layer a reader is looking at. I also considered inlining GetEditBox().Text at each site and deleting the accessor. That would scatter the edit box dependency over about fifteen places and lose the single point where the Text property is defined, so I'm keeping the accessor and only renaming it.

This is purely a rename, so every semantic detail must stay the same. The comparisons keep their exact forms. The text-changed event still fires when oldText is null or differs from the current text. The copy still copies only when the selected substring has a length greater than 0. The null-on-empty check still tests Length == 0 under the IsChangeSuspended() == false guard. The method stays internal, so no public surface changes. Reflection or serialization that names the method is unlikely for an internal helper, but I'll search for the string "GetText5" to be sure.

Outside this file, the Text property getter that forwards through XInputNumericBox has to switch to the new name. Other callers probably exist elsewhere in the project, since the class is reused by the panel. A project-wide search for the old identifier needs to come back empty before I'm done, and the build will catch anything the search misses.

Tests should confirm that behaviour is identical rather than exercise anything new. Reading the control's Text after typing should return exactly the edit box contents. Copying a partial selection such as "12" out of a grouped number should place the displayed characters, literals included, on the clipboard. Clearing all text when changes are not suspended should put the control in the null state. Setting Text to the value it already holds should not raise TextChanged. Toggling the sign on "12" should produce a leading or trailing minus as the mask dictates, and toggling again should remove it.